Dying has a few rough edges. When the player dies, bound items such as the spear are supposed to stay with the player while everything else goes into the death pouch, but today the inventory ends up completely empty. Dying during a ritual while no interaction is running crashes instead of waiting for the ritual to end. Pressing the main menu button on the death panel when there is no HUD also crashes, so the player cannot leave. Bound items should survive death, and both situations should complete cleanly.

The current death path in CreatePouchWithItems collects the stacks from GetAllStacksWithoutBounded and hands them to the pouch manager. Its comment says bound items stay with the player, but it then calls RemoveAll on the inventory, which also wipes the bound ones. The existing test hides this. It adds an arrow stack and a bound spear, then asserts that the pouch holds exactly the arrow stack and that the inventory is empty, so it pins down the bug instead of the stated intent.

For the pouch, I'll take the array of non-bound stacks once and remove each one from the inventory by item and amount. That way the pouch contents and the removal come from the same list. Clearing everything and adding the bound items back is the other option the code suggests, but it would churn the inventory and could fire add events for items that never left. Calling ToArray before removing anything matters, because removing stacks while iterating the live inventory would be fragile. In the test I'll compare the pouch by (Item, Amount) pairs instead of stack identity, since after removal through the inventory the original stack objects may have been changed or replaced. Then I'll assert that the inventory's stacks equal just the spear stack.

The ritual case goes through WaitForInteractionBeforeStart. It calls FinishInteraction on _playerInteractionManager.CurrentInteraction with no null check, so a death during a ritual with nothing interacting throws. Making that call null-conditional is enough. The animation wait that follows already copes with a missing current animation. I'll turn the existing ritual test into a theory over whether an interaction was started. With no interaction, the player must still not be frozen until the altar's ritual animation ends, and must be frozen afterwards. With one, the interaction must be finished only at that point.

On the death panel, the main menu handler calls _hudController.FadeOut without a null check. A comment even notes it is the one HUD call that is not null-conditional. Simply making the call null-conditional would be wrong, because the scene load lives in the fade callback and would then never happen. So without a HUD the handler should load the main menu at once and return. With a HUD it keeps the one-second fade.

While I'm in that presentation class, the panel subscribes a lambda to _inputSceneManager.EnableUiInput and never unsubscribes. I'll move that to a named method and remove it in OnDispose, so a disposed panel no longer affects UI input.

For the new test, I'll null out _hudController on the death panel, kill the player, and let the loop run long enough for the panel to appear. Then I'll click Btn_MainMenu and assert that the scenes project manager reports "MainMenu" as loaded. I won't advance time after the click, which is exactly what shows the load is immediate. The existing HUD test keeps covering the faded path.